The barcode classes in Mivoza.Pdf.Graphics store each character's bar-width pattern and check value in a shared dictionary. That dictionary, and several base-class properties around it (start and stop symbols, allowed symbols, gap size, required length), have names that say nothing about what they hold. This makes the encoding tables and checksum code hard to read and easy to misuse when adding or fixing a symbology. I want these internal members to have names that describe their contents. Generated barcodes and checksums must come out exactly the same.

In this class's constructor, every allowed character ('0' to '9', '-' and '*') gets an entry in an inherited dictionary keyed by char. Each entry is a SelectionQueue that carries the character, its numeric value and a five-element byte pattern of bar widths. The checksum routine then walks the data twice. The first pass uses a weight that resets to 10, the second a weight that resets to 9. Each pass looks up every character in that dictionary and adds the value (exposed as SaveIcon, an unclear name) times the weight to a running sum. The logic is fine. The trouble is that the dictionary is called propStoreHeader, which suggests a header of some property store and not the symbol table the code actually uses.

The same naming problem runs through the base barcode class. The dictionary field is propStoreHeader and its property is DetachBuilder. The start and stop characters sit behind lastCaption and firstTimer. The allowed-character string is ExitStub, the gap width is FormatStore and the required-length array is UnregisterCommand. The backing fields already have sensible names (startSymbol, stopSymbol, allowedSymbols, intercharacterGapSize), so the property names are the odd ones out. I'll rename the field to symbolTable and the properties to SymbolTable, StartSymbol, StopSymbol, AllowedSymbols, IntercharacterGapSize and RequiredLength, so each matches what it wraps.

One could instead route the subclasses through the renamed property rather than the field. The subclass constructors and this checksum code all index the internal field directly, though, and so do the base class's HideTemplate, CopyMenu and the value-to-character search. Switching them to the property would touch the same lines and add nothing. So I'll keep direct field access and only change the name, which keeps this a pure rename with no shift in how the table is read or written.

Because it is only a rename, behaviour must not move at all. The dictionary is still built empty in the base constructor and filled by each subclass. Lookups still go through the same indexer, and the value-to-character search still iterates the same dictionary in insertion order. That order matters because several symbols share a value here ('0' and '*' both have 0). I am not touching any table contents, weights or the null checks around lookups. Mixing behavioural fixes into a rename would make both harder to review.

The field is shared across many symbologies. Besides this one, the subclasses that fill the table include one with '1' and 'E', one keyed on '\u00FF' with parity patterns, one with 'A' to 'D', and one with "0123456789-$:/.+". All of them need the new name, and there are probably more subclasses beyond these, so I'll search the whole project for propStoreHeader and the old property names. The compiler will catch anything I miss, since these are internal members with no reflection-based access that I know of. That last point still needs a quick check.

For tests, the main thing to pin down is that output is identical. For a few known inputs in this symbology, the two check characters computed through the weight-10 and weight-9 passes should match the values produced before the rename. The rendered bar sequence for each symbology should also be unchanged. A small test that reads SymbolTable for this class would confirm that '-' maps to value 10 and '*' to value 0 with the expected width patterns. It would also confirm that the value-to-character lookup still returns the same character when values collide.